When a second G-code build starts while an earlier Skeinforge build is still running, the earlier run is killed, but its exit still gets handled as if it were the current build. It can report a finish, or clear the new build's state. Starting a new build should cleanly replace the old one: only the latest build reports completion, and it reports exactly once. The end-of-build check should also stop relying on a fixed delay to catch the final output.

Today BuildSkeinforgeGcode calls KillBuildProcess, but skeinforgeProcess still points at the killed process. When that process's Exited handler runs, it sets skeinforgeProcess to null and reports completion. It may be nulling the new build's process, and it produces a completion nobody asked for. KillBuildProcess also calls Kill on any non-null process, even one that has already exited. The handler then sleeps 1500 ms and hopes the asynchronous output reader has delivered the success marker by then.

I want the process object itself to be the identity of the current build. After killing, I drop the reference right away. The Exited handler returns early when sender is not skeinforgeProcess, so a stale process stays silent and leaves the new one alone. I prefer this to a generation counter because the field already exists for exactly this purpose. I replace the sleep with WaitForExit() with no timeout, which waits until the redirected output streams reach end of file, and then I dispose the process. KillBuildProcess skips processes that have already exited, and the start-failure path disposes the process before clearing it. The test starts two builds back to back and waits for a completion. It then waits a little longer so a late stale report would show up, and asserts that exactly one entry was recorded: the second build's "_export.gcode" path.